The method `RerangeLandcoversAreas`, which makes landcover shares add up to a property's area, is hard to read. Its local variables have opaque names like `hasArt1`, `totalLandcoverArtAnteil1` and `totalLandcoverArtAnteil2`. These read as "kind 1" and "kind 2" without saying that one group is building cover (`Gebaeude`) and the other is everything else. Anyone checking the rounding and redistribution logic has to work out the meaning from the branch conditions. Please give these locals names that say what they hold, with no change to behaviour.

Today `RerangeLandcoversAreas` first walks the `landcoverAreas` array. It counts the areas, splits each `Flaechenmass` into one of two running sums depending on whether `Art == GB2AVBBArt.Gebaeude`, sets a flag when a building entry is seen, and also keeps an overall sum. If a building entry exists and it is the only area, that single entry gets the whole `propertyArea`. Otherwise the non-building sum divided by 100 becomes `anteilFactor`. A second loop builds up `inc`, and the remainder `propertyArea - (inc + buildingSum)` goes onto `maxSRFArea` when the remainder is non-zero and that area is not null.

The problem is only naming. `hasArt1`, `totalLandcoverArtAnteil1` and `totalLandcoverArtAnteil2` carry a numbering that says nothing about buildings versus land. A reader has to trace back to the `Gebaeude` check to learn that the "Anteil1" sum is building area and the "Anteil2" sum is the rest. I'll rename them to `isBuildingCoverInvolved`, `totalBuildingAreas` and `totalLandAreas`. The names then explain the single-area shortcut, the base for `anteilFactor`, and why building area is added back when computing `diff`. I'm deliberately not restructuring the method: no extracting helpers, no touching the rounding in the second loop, no changing `countAreas` or `totalLandcoverAreaSum`. A pure rename keeps the review trivial and rules out any change in behaviour.

Every use of the three locals sits inside this method: the classification loop, the single-area guard, `anteilFactor` and `diff`. So nothing outside needs to change, and I have to make sure no stale reference is left. Existing tests should pass unchanged. If there are none, I'd add tests for the single building-only case getting the full property area, and for a mixed case whose final sum equals `propertyArea` with the difference placed on `maxSRFArea`, to lock down behaviour across the rename.